GetMatrixValuesFromSkia is meant to reorder a matrix's six values into a new Matrix, but the matrix it returns seems to keep its default values. Any rotation, scale or offset it should carry is lost, so transformed content may render untransformed during document-to-PDF rendering. The returned matrix should hold the reordered values.

Right now GetMatrixValuesFromSkia creates a default Matrix and writes each reordered value into skiaMatrix.Elements by index. If Elements hands back a fresh copy of the array on every read, as the System.Drawing-style Matrix does (this project's Matrix type still needs a look to confirm), those writes go into throwaway arrays. The method would then return an identity matrix every time. That fits the symptom of transforms vanishing.

I'll keep the same index mapping (0→0, 3→1, 1→2, 4→3, 2→4, 5→5), gather the values into a local float array, and pass all six to the Matrix constructor that takes them. That way the values reach the object without depending on whether Elements can be written through. Reading matrix.Elements repeatedly from the input stays correct, just a little wasteful. A test should pass a non-identity matrix with six distinct values and check that each element of the result lands in its reordered position. With the current code, such a test should show identity values instead.